When word wrap is turned on in the log viewer, the view jumps to a different place in the log instead of keeping the same top line. The line at the top before wrapping should stay at the top afterwards, so the reader doesn't lose their place.

Today the wrap-on branch saves _Sct.FirstVisibleLine and writes the same number back after setting WrapMode.Word and the wrap indent and flags. FirstVisibleLine is a visual line index. Once wrapping is on, long document lines take up several visual lines, so the same visual index lands earlier in the document. The existing comment only covers the case of turning wrap off, where visual numbering collapses. Turning wrap on has the opposite problem, and nothing handles it.

The fix is to change the saved value from a visual index to a document line using DocLineFromVisible before wrapping. After the wrap settings are applied, that document line's DisplayIndex gives the new visual line to write back. This keeps a stable document anchor, not a number whose meaning changes with the wrap mode. It also matches what the comment says the other branch does. I still need to check that the wrap-off branch handles its conversion the same way. An empty or one-line document should give index 0 and cause no trouble.

A test should fill the control with several lines long enough to wrap, scroll down, and turn wrap on. It should then assert that DocLineFromVisible(FirstVisibleLine) equals the document line that was at the top before.